The album player-list test checks which player origins appear and in what order. It does not check whether each card's cover overlay is shown. Registered players should appear uncovered and unregistered ones covered. The test should guard this so the album keeps showing the player's collection state correctly.

In this test the album's player list is sorted with higher grade first and then by origin id. The test checks that the data holder under PlayerList/Scroll/Data holds origins 2, 1 and 3 in that order. That only proves the data and the order. It says nothing about the visuals. A bug in how each item toggles its Info/Cover object would pass unnoticed, and that object is what tells the user whether a player is registered.

I'll add a check right after the order assertion. It looks up each ItemPrefab-i child under the list's transform for i from 0 to 2 and reads activeSelf on its Info/Cover. The expected result is false, true, true. Origin 2 is first and is the registered one, so it shows uncovered, and the other two are covered. This relies on the item naming convention "ItemPrefab-" plus an index, which I should confirm against how the list instantiates its items. It is checked by position, so it stays tied to the order asserted just before it.